The post-dated cheques window has no test covering what happens when a cheque is cleared there. When a user shows payment cheques, ticks one as cleared, gives it today's date and saves, the cheque should drop out of the list straight away, no message should pop up, and the voucher's detail entries should be recorded as cleared in the database. Without a test for this path, a regression could leave cleared cheques on screen or left uncleared in the ledger. We want an automated test that pins this behaviour down.

The existing tests in this part already drive frmPDC-style screens through helpers such as Customer, Fresh, Run, Get, Click and Scalar, and a nearby test checks that a cleared entry gets today's BankDate. None of them covers the path where a payment cheque is ticked as cleared in the grid and saved. So I am only adding a test. No production code changes, and I don't plan to change how frmPDC saves.

I build the voucher directly with AccTransactionMaster and AccTransactionDetails instead of using the Voucher helper, because I need to control the cheque number, BankDate and voucher type "BP". The Voucher helper probably doesn't set a cheque. The cheque number comes from Fresh with its spaces stripped. That keeps it unique across runs, so the grid lookup with Single finds exactly one row. Inside Run, I select rbPayments, click btnShow_Click, and check that the row's Amount is 90. Then I set Cleared to true and Date to today's date as dd/MM/yyyy, since the grid takes the date as text. Then I click btnSave_Click and capture the cheque numbers still listed after the save.

The test should pin down three things. First, nothing is reported through said, so no message box appears. Second, the cheque is no longer in the grid after saving. Third, exactly two rows of tblAccTransactionDetails for this master have CheckStatus 'Cleared'. I expect two because saving a detail line probably also writes its counterpart entry against the related ledger. That count still needs a look against the detail save logic before I rely on it. If it turns out to write a different number, the assertion has to follow what the save actually does.